Script-facing methods that hand back long values wrap them by calling `PutDescriptor22222222` on LongClass. That name says nothing about what the call does. Across the codebase, the factory that creates typed instances (Int, Long, Double, Float, Decimal) should have a clear, self-describing name, so these call sites read plainly and are easy to maintain.

In this file, two methods finish by wrapping a long `__ret` through `Global.LongClass.PutDescriptor22222222`. The comment next to one of them notes that it deliberately uses LongClass rather than NumberClass, to match SelectCountLong3. The same unclear call appears in the other script bindings, on IntClass, LongClass, DoubleClass, FloatClass and DecimalClass, for counts, identities, unix timestamps and conversions. All of those uses build a typed instance from a native value, so I am renaming the call to `CreateInstance`, which says what it does.

The aim is a pure rename. Each site keeps its receiver class, so LongClass stays LongClass and IntClass stays IntClass, and the value passed in is unchanged. The comments about why LongClass is used stay valid. The method itself is declared in code outside this file, and every caller has to switch in the same change or the build breaks. A compile across the project plus the existing script tests should confirm that return types, such as Long versus Number, are unchanged.